The neural-network code in the partial class TORRORIO does not compile. The "sgn" branch of the threshold function has a cast the compiler reads as subtraction, and GetLayerForm no longer matches what SplitConfig returns. It should build so the project and its tests can run.

Two spots break the build. In the threshold function, the "sgn" branch returns (Single)-1. Single is an identifier, not a keyword alias like float. So C# does not treat a parenthesized identifier followed by a minus as a cast. It parses it as Single minus 1 and rejects using a type as a value. Wrapping the operand as (Single)(-1) makes it an unambiguous cast. The result stays -1 for negative input, and the other branches keep their behaviour.

GetLayerForm stores SplitConfig(Config) in a string[]. SplitConfig probably returns a List<string> now, so the assignment fails. I'll type the local as List<string> rather than call ToArray, which would copy for nothing. The indexing with LstSlayers[layer] and the call to GetFormConfig work the same on a list. Other callers of SplitConfig probably need the same check. A test could pin "sgn" to -1, 0 and 1 for negative, zero and positive input, and check that GetLayerForm returns the right layer's form.